In SendMCUOneSegment the receive buffers and their length counters are called gget, get, igget and iget. The names say nothing about what each one holds. That makes the reply-parsing code hard to read, and it is easy to confuse the raw receive buffer with the assembled reply frame. This matters most in the status-bit handling and in the serial-port drain loops. I want these locals renamed to descriptive names that follow the file's type-prefix style, and the nearby comments updated to match. Behaviour must not change, and no other code should be touched.

SendMCUOneSegment declares two 1024-byte arrays and two Int32 counters with the names gget, get, igget and iget. All four go by ref into Common.bGetReply. Reading the rest of the method, the first array and its counter are a raw receive buffer. The drain loops fill them straight from Common.MCU.COMport.Read whenever the ribbon-out or ribbon-breakage bits force a resume. The second array and its counter hold the parsed reply frame. Byte 3 is the payload length, byte 4 is the MCUCMD code, and the following bytes carry state, the big-endian segment counter, machine status and head temperature. The method indexes that second array everywhere: the Tx/Rx dump, the command switch, the status bitmask tests, the temperature arithmetic, and the "不合理 R:" dump. The only thing separating "gget" from "get" is one letter, which is a good way to read the wrong buffer by mistake.

I'm going with bRecv and iRecvLength for the raw side, and bReply and iReplyLength for the frame. The b/i prefixes match the other names in the file, such as bLog, dTimeOut, iMCUReplySegCtrFinish and sReply, so the new names sit naturally. I could instead restructure things, for example by pulling the frame into a small struct or a helper. But the inputs to bGetReply are fixed by its ref signature, and a pure rename keeps the change mechanical and easy to review. Anything structural can come later, once the names are readable.

Every use has to be renamed consistently, and the ref order in the bGetReply call must stay the same. That order is receive buffer, receive length, reply buffer, reply length, then timeout, sw and null. Swapping any of them would change behaviour without any warning. The two drain loops must keep reading into the receive buffer, not the reply buffer, because the reply bytes are still being examined when those loops run. Overwriting them there would change what the later bit tests in the same status case see. The reset after handling a frame needs to stay on the reply-length counter, because that is what makes the next bGetReply start a fresh frame.

The comments that name the variables need updating too. One explains byte 3 and byte 4 of the reply. Another explains why the reply length is reset to zero. Both should use the new names, or they become misleading. The other comments, the Chinese status text and the bit masks (2, 4, 1, 8, 16, 32) stay exactly as they are.

There are edge cases. None of these are fields, so nothing outside the method can see them. The only outside contact is passing them to bGetReply, by ref, and to COMport.Read, and parameter names don't matter to callers that pass arguments by position, as this one does, so Common needs no change. Still, I should search the project for other methods that have their own gget/get locals. Those are probably separate copies, and this task deliberately leaves them alone. I also need to make sure no existing local or parameter in this method is already called bReply or bRecv. The method has many locals, and a name collision would not compile.

Tests should show that nothing changed. With a fake serial source feeding known frames, these must come out the same as before: a Report_Repeating_Schedule frame gives the same iMCUReplySegCtrFinish, and a Report_Machine_Status frame with 0x01 0x2C at bytes 10–11 gives 30.0. Status frames with each error bit set must produce the same label text. After a ribbon-out or ribbon-breakage bit, the drain loop must still empty the port before PrintActionContrl(5). At minimum, a clean build plus a print run with the Tx/Rx display on should show identical "R:" dumps.